In the KSE feed view, a headline row dated today never shows its date. Older items show their dates, but a fresh row assigned today's date keeps the date hidden, so the newest items look undated. Every row given a real date should display it, including items published today.

The DateProperty on HeadlineRow defaults to DateTime.Today. OnDateChanged only fires when the new value differs from the current one, and it is the only place that sets IsDateVisible to true. Assigning today's date to a fresh row changes nothing, so the callback never runs and the date stays hidden. The comment in the callback already describes this. I could special-case today or set visibility elsewhere, but the simplest fix is to make the default a value no real feed item will carry. default(DateTime), which is DateTime.MinValue, does that. Then any real date counts as a change, and the existing callback shows the date without further logic.

The edge case is a feed item whose date really is DateTime.MinValue. It would still stay hidden, which is probably acceptable. Nothing in the callback hides the date again once shown, and that stays the same. The comment needs updating to match. A test should assign today's date to a new row and assert that IsDateVisible becomes true.